Forms that host the editable module list have two problems. Their designer-generated setup brackets the control with BeginInit/EndInit, as it would for a grid, but the control does not support that. The control can also shrink until the list and its edit button have no room, because the docked layout does not report the size they need. Both should be fixed so these forms build and lay out properly.

GridBaseDataListEdit is a UserControlRefreshable that holds a DBLayoutPanel with the GridBaseDataList grid, an edit button that raises Editing, and a warning picture. It sets AutoSize with GrowAndShrink. The driver forms' designer code brackets its setup with ISupportInitialize calls, as it does for a grid, so the control has to implement that interface. The simplest honest meaning is to pass both calls to the inner grid, which probably implements ISupportInitialize already since it is a grid. Then the grid's own deferred initialisation happens at the right point instead of being dropped. I implement the interface explicitly so the public surface stays the same.

GrowAndShrink sizes the control from what its children report. The docked panel does not report the room the list and button need, so the control can collapse. Setting a MinimumSize width of 129 with height 0 keeps horizontal room and still lets the height track the content. A test should check that the control casts to ISupportInitialize, that calling BeginInit then EndInit reaches the grid without throwing, and that the control never gets narrower than 129 after layout.